If a Facebook login is requested before the SDK has finished initialising, it is silently dropped. The player stays logged out, so the gift tab says "You must login to facebook!" and the friend button has to log in before it can ask for gifts. An early login request should instead go through as soon as initialisation completes.

Today `DFB.FBInit` calls `FB.Init()` with no callback. `DFB.FBLogin` only calls `FB.LogInWithReadPermissions` when `FB.IsInitialized` is true; otherwise it does nothing. A login asked for during startup, probably right after init is kicked off, is therefore lost. That explains the current test behaviour: the setup has to tap `Treasure CommonBtn 2` to log in before `CommonBtn 3` works, and the logged-out test expects the login prompt message. I will remember the pending request in a static flag on `DFB`, set inside `FBLogin` whenever the SDK is not yet initialised, and pass `FB.Init` a callback that retries `FBLogin` when the flag is set. Retrying through `FBLogin` keeps one login path and resets the flag once init is done. Polling `FB.IsInitialized` elsewhere would be clumsier.

The tests need to follow. The setup can tap only `CommonBtn 3`. The logged-out test no longer makes sense, probably because startup login now succeeds. I will replace it with one that checks a single tap on `CommonBtn 2` after `App.Start` sends the "Ask for a gift" request. The `Facebook.Unity` import then becomes unused.